A Patient partial view's code-behind imports namespaces it does not use, including business-logic, Practice, Admin, Puppy popup and static validation helpers. As the surrounding views are reorganised, these stale imports can break the build and hide real dependencies. The file should compile importing only what it uses.

The view in EVVETIA.Win.Views.Partial.Patient imports EVVETIA.Objects.Models.Practice, the Patient and Practice namespaces under EVVETIA.Win.BusinessLogic.API, EVVETIA.Win.Views.Partial.Admin, EVVETIA.Win.Views.Partial.Practice and EVVETIA.Win.Views.PopUp.Puppy, plus a static import of EVVETIA.Win.Helpers.ValidationHelper. Other files are dropping similar imports in the same pass, and _PreInstaller now sits directly in EVVETIA.Win.Views.Partial. So some of these namespaces are probably being emptied or moved, and a leftover import would stop compiling. Recreating the old namespaces so the imports still resolve would only keep dead references alive. Removing the imports is the cleaner fix.

There are a few hidden risks. The static import lets code call ValidationHelper members without qualifying them. The removed namespaces could also supply extension methods. I still need to search this file for unqualified calls and extension-method uses before I delete each import. The imports that stay, such as ViewModels.Patient and RTFEditor, are unchanged. The main check is that the project builds and this view still loads and shows patient data.